The software manager always saves downloads to the generic Downloads folder. That is not where the firmware writer looks for images, so downloaded firmware and files are not picked up where they are needed. The download location should be set by whoever starts the update manager. When launched normally, downloads should land in the folder the firmware writer reads.

Right now the method that builds the download list takes its root from GetFolderPath(FolderType.Downloads), so the destination is fixed inside the update manager. I want the caller to decide it. The root should be passed into UpdateManagerForm and kept as RootDownloadDirectory, and that property should be what the download code reads. The entry point then passes ApplicationFileManagement.GetFolderPath(FolderType.ApplicationImages), which is the folder the firmware writer reads. This is better than swapping the hardcoded folder type for a different one, because other hosts of the form can still choose their own location.

Since the form no longer resolves folders itself, the error path in the download retry should call the extension method webException.GetFullExceptionMessage(false) rather than the static helper it calls today. The retry and cancel behaviour stays the same. I still need to check every place that constructs UpdateManagerForm so each one supplies a root. A test should confirm that files are written under the directory given to the constructor, and that they do not go to Downloads.